In the admin upload pages, the variable that holds an uploaded file's extension has an unclear name: `f1` here, with other cryptic names in sibling pages. That makes the validation and file-naming code hard to follow. The names should say what they hold, and behaviour should stay exactly as it is.

In this upload handler I take the part of the filename from the last dot onward, or an empty string if there is no dot. I check it with PublicMethods.IsImageExtension and show uploaderror() if the check fails. Otherwise I build picadd as "admin" plus the current tick count plus that extension. The variable holding the extension is called `f1`, which tells a reader nothing. Sibling pages use `ccnn` and `kzm` for the same value. I'll rename it to `extension` here and in those pages, so the same logic reads the same everywhere.

This is purely a rename. The validation condition, the no-dot case, the early return and the generated name all stay as they are. I'll do similar clarity renames in the other pages touched alongside this one. No new test is needed beyond confirming that an image upload still saves with the same name pattern and that a non-image is still rejected.